In the operations browse, the column header line (the v_naglowek text) does not line up with the rows' column lines. Its column names should stand directly over the columns of each row's defined-column line below, so users can tell which value belongs to which header.

Right now Editparent_v_naglowek_TXT sits at x 5 and is 782 wide, in the control's default font. The rows lay out class at 0, inventory number at 41 and the v_linia line at 142 with a width of 640. So the header text starts well to the left of the rows' line. The rows' line is also going to Courier New 9pt, charset 238, so that its padded columns keep a fixed pitch. The header needs that same fixed-pitch font, or its character positions won't match the rows' positions.

I'll give the header the same Courier New font and the same width of 640 as the rows' line. I'll move it to x 149 so it lines up over the rows' line. I'm choosing 149 rather than 142 because the rows probably sit inside their own container, which adds an offset. That needs a check on screen.

The card browse gets the same font treatment, so it's worth looking at its header too. The header stays read-only and not a tab stop. A test should pin down the header's font, location and size against the row's line.